The traceability screen does not do its main jobs. Opening it from a production order, consignment or sales order does not list that order's pallets. Entering a pallet number and tracing it shows nothing. The consignment and sales order pickers, the consignment and despatch links, and Print are also missing. On top of that, the production order's QA checks tab only shows checks made today, not all checks since the order was created, and the pallet history grid is left unformatted. Users need the full trace on this screen to follow a pallet through the business and print the report.

This form already has pieces around tracing. There is a production-order trace path, a handler that fills a history grid, and helpers such as ClearLabels, AddFormatColumns and UpdateLabelTotals. What it lacks is the code that drives them. There is nothing to run on load, nothing behind the Trace button, nothing for the consignment and sales order buttons or the consignment and despatch labels, and nothing behind Print. The dgvProductionOrder_CellDoubleClick path and cmdProductionTrace_Click probably rely on frmTraceability_Load and cmdTrace_Click existing. I still need to check how these handlers are wired to their controls, because none of the new subs will carry a Handles clause.

There are also two small faults in existing code. The production checks tab calls QA_Product_Check.List(Now, Now, ...), so the date window is a single instant and only today's checks can appear. The start should be ProdOrder.CreatedDate, which covers every check since the order existed. After the history tab is selected, AddFormatColumns is applied to dgSelectedDetails instead of dgHistory, so the history columns never get formatted.

For load, I refuse to start without a CurrentUser and show the time machine only to users in the Admin role. Then I fill the left-hand panel from whichever of ProductionOrder, Consignment or SalesOrder is set. Production orders, consignments and despatches all list pallets in the same panel and grid, so I use one helper, ShowOrderPallets, that sets the group title, number, detail header and data. The alternative is copying the panel code per source, which the existing production path already hints at. A consignment's pallets come from merging DalviTra.Pallet.List over each Consignment_Detail line, with all statuses shown. A sales order or despatch merges Despatch_Pallet.List over each Despatch_Detail line. Those rows carry "Pallet Number", so I rename the column to "Number", which is the column the double-click reads. A despatch with an empty ID returns an empty table rather than failing. When TraceOnceLoaded is set, the first listed pallet is put in txtPallet and traced. The consignment and sales order buttons clear the other sources, set TraceOnceLoaded and re-run the load.

The trace itself first clears the labels and the current Pallet. A non-numeric value, zero, or a number whose Pallet has an empty ID all show the InvalidNumber message and leave Pallet as Nothing. That way Print cannot report on a stale pallet. The details section fills the status, QA status, QA check and lot fields only when their Guids are set, marks the QA image green only for the GREEN code, and shows temperature and humidity only when a reading exists. The source section covers the parent pallet, production order and consignment. The destination section lists distinct production orders from the raw material allocations, plus the despatch number. History goes into dgHistory through dvHistory. The QA tab is refreshed if it is visible, and the time machine is enabled.

Print warns if nothing is traced. Otherwise it builds the report through TraceabilityReports, sends it to the printer or a named PDF depending on chkAutoPrint, and offers the report options dialog only if the output succeeded. Crystal DataSourceException gets its own message before the general catch.

Tests should cover these points. Production checks dated before today should appear for an order. Opening from a sales order should list its despatched pallets under "Number" and trace the first. A consignment should list pallets across all its lines. A bad or unknown pallet number should show the invalid-number message and leave nothing traced. The history grid should come out formatted.